The comment above the chart-type and palette lists points readers to "UCQuickQuery.3's SelectChartType", a reference that is unclear and no longer says where that method actually lives. The comment should name the real source file, so anyone editing the chart-type list can find the mapping it must match.

In this part of the form setup, the code wires the chart menu click handlers. It then builds a chartTypes array of twelve names and a palettes array of six names, and passes them to AddChoices. The comment above those arrays says these are the types SelectChartType maps and the palettes the palette handlers know, and that InitializeCharts reads them by Tag. The trouble is the pointer "UCQuickQuery.3". It does not read as a file name anyone can search for. The other files changing with this one probably move or rename where SelectChartType is defined, so the comment should name that actual source file instead.

This is a comment-only edit. The arrays, the AddChoices calls and the handlers stay exactly as they are, and the note about InitializeCharts reading the values by Tag carries over. I am rewrapping the text over two lines so it stays readable. No behaviour changes, so no test is strictly needed. A useful one would still check that every entry in chartTypes is a name SelectChartType actually handles, because that link is what the comment exists to protect.